The installation screens mark "nothing selected" differently for each setting. Heater types and ports use an Unknown member, carrier ports use Unknown, and flow unit types use FLOWINVALID. On top of that, the heater type combo box hides a hand-picked list of special heater types. The heater unit settings should treat "no heater" with the same single empty value that the other settings now use. The combo box should offer that empty choice first and then every real heater type. This keeps the screens consistent, and it stops the hidden-type list from silently drifting out of date.

Today the heater unit control data treats HeaterType.Unknown as "not used". The constructor puts Unknown at the head of _choiceList. The loop over Enum.GetValues then skips Unknown, SYSTEMINIT_ERROR, and a hand-kept group of types that must never appear in the combo box: OVEN, EXI_DET, EXI_DET2, AUX2, AOC_CHRG_LP and AOC_VAPOR. The data setter switches _use on for any type other than Unknown. Turning Use off resets HeaterType to Unknown. The name check only complains when the unit is used, the type is not Unknown and the name is empty.

The enums across the installation UI are moving to one sentinel called None. The injection port, flow unit and detector code already compare against HeaterPort.None, CARPort.None, FlowUnitType.None, Det_ID.None and DetAPCNo.None. So every Unknown comparison and assignment here becomes HeaterType.None. For the skip list, I could keep the old exclusions next to the new None case. But once the enum is reduced to real choices plus None, those cases either no longer compile or become dead code. I probably want the enum itself to be the single source of what is selectable, so the switch only skips None. This depends on the HeaterType definition no longer carrying SYSTEMINIT_ERROR and the internal heater types. That still needs a look, because otherwise they would start showing up in the combo box. NameProvider also needs a display string for HeaterType.None.

The edge cases follow the current behaviour. The data setter still switches Use on only for a fitted type and never back off. Turning Use off still writes the empty value. The name check is still skipped for the empty type. A test should pin down four things. The first combo entry is None with its display string, and None appears only once. Every other HeaterType appears in enum order. Setting Use to false yields HeaterType.None. Assigning data whose type is None leaves Use at its previous value.